A few ad and audio paths in the main scene leave the game stuck or wrong. When an interstitial ad is requested but cannot be shown, input should come back and a later request should try again. Asking for a wall or interstitial ad where no ad utility exists should never switch input off. Background music faded out and then played again should return at the player's saved volume, and a sound effect asked to loop should loop. Each of these currently risks a frozen screen, silent music or a one-shot effect.

As I understand it, AdfurikunManager switches off the scene's EventSystem while an ad is up and relies on the ad callbacks to turn it back on. The not-displayed callback for interstitials probably skips that step and leaves some "showing" state set, so input stays dead and CheckOpenInters stops asking. ShowWallAd and ShowIntersAd also seem to disable input before checking whether an AdfurikunUtility is present, and in the menu there is no utility to call back. I would rather have the not-displayed path end an interstitial the same way a close does, and check for the utility before touching input, than add a timer that turns input back on.

On audio, Stop with a fade probably leaves the source's volume at zero, and PlayBGM plays it again without restoring the saved level. PlaySE likely ignores its loop argument. The cleanest fix is to set the volume from the saved setting each time music starts, not only after a fade finishes.

The tests need to pin these down. One forces canShowInters, asks for an interstitial, fires AdfurikunIntersAdNotDisplayed(0), checks that the EventSystem is enabled, asks again, and expects "showInters 0" twice in the utility log. Another opens the menu and calls both ad methods, then expects input to stay on. For audio, one test fades bgm_main out, waits until it stops, plays it again and expects volume 1. It then plays 05_jump with looping on and expects it to be playing with loop set.